The respawn timing code in RecoverableEnemy is hard to follow. Its two timestamp fields are called time1 and time2, so a reader cannot tell which is the saved death time and which is "now". Both timer checks also build a throwaway TimeSpan just to compare it once. I want the fields renamed to say what they hold and the comparisons simplified. The respawn behaviour must stay exactly as it is, including the saving of the death time. The goal is to make future timing bugs easier to find.

Right now the class has two DateTime fields, time1 and time2. In the load path, time1 gets the saved death time from SaveLoadResource.LoadResourceTimer and time2 gets DateTime.Now. In the periodic check, time1 is stamped with DateTime.Now when the enemy goes inactive, is passed to SaveResourceTimer, and is reset after a respawn. time2 is set to the current moment on every check while the enemy is inactive. So time1 always means "when the enemy died or was reset" and time2 always means "now". The names hide this, and each branch computes a local TimeSpan t that is used only once.

I'm renaming time1 to deathTime and time2 to currentTime. I'm also folding the subtraction straight into each condition. Keeping t under a better name would also work, but the expression currentTime - deathTime already reads clearly, and timeTeResp already holds the elapsed seconds for display. I'm not renaming timeTeResp, enemySpowned or SpownEnemy. They may be used from other code or set in the inspector, and this change stays local to the two private fields.

The comparisons have to stay exactly as they are. The load path uses greater-or-equal, and the periodic check uses strictly greater. That difference is easy to lose while tidying, so I'm keeping each operator as it stands. A test should pin the boundary: with exactly timer seconds elapsed, loading spawns the enemy, but the periodic check does not respawn it. It should also check that the value saved is still the first death stamp, since timerSet keeps it from being overwritten.